When an RTMP server answers connect or createStream with a reply whose first value is not text, publishing fails with an unexpected cast error instead of a clean rejection. Callers should get a normal rejected-connection error, and the reply's command name should arrive already typed as text.

Right now the handshake in RtmpConnection casts response.Item1 with (string?) before comparing it to "_result", both after connect and after createStream. That cast suggests Item1 is typed loosely, probably as object. If a server sends a number or another AMF value first, the explicit cast throws InvalidCastException rather than reaching the RtmpException with RtmpFailure.Rejected. I would rather fix where the reply is decoded than wrap each call site in an `is string` check. The reply reader should hand back the command name as string?, with null when the first value is not a string. Then the existing `!= "_result"` checks cover that case, and the error text still comes from StatusOf(response.Item2).

This means the CallAsync signature and its pending-reply plumbing probably change in other files, and any other callers that cast Item1 need a look. The createStream pattern match on Item2 for the stream id stays as it is. A test should feed a reply with a non-string first value and assert that an RtmpException with Rejected comes back.